The static field on GamemanHooker that holds where the player died is called `ds`. The name says nothing, so the death and respawn code is hard to follow. It should get a name that says it holds the death positions, and the game should behave exactly as it does now.

When the player dies, this code sets GamemanHooker.death to 1 and 67. It then stores the player's position in ds[0] and the game camera's position in ds[1] before setting subPosition to the respawn point. Later, once respawnt reaches 6, the draw code places sprite 6 at ds[0], shifted up by 33 and back down by respawnt/2. The array is paired with `death` but its name hides that it holds the death spot and the camera at death. Calling it deathPositions fits beside `death` and makes clear that both slots are positions, which the Point type already hints.

This is a pure rename, with the same size-2 Point array and the same slot meanings. I need to change the declaration on GamemanHooker and every reader and writer. Beyond the three uses here, I should search the project for any others, probably including whatever reads ds[1] to restore the camera. A build that compiles cleanly is the real check. A quick death-and-respawn run should show the sprite at the same place as before.